The inmigration screens that handle the foreigner ID card process keep the loaded trámite in a field named `tramiteInmPruebita`. "Pruebita" reads like a test leftover and says nothing about what the field holds. Yet it is the live case behind the fee-receipt check, biometric validation, stage approval, sending to biometrics or printing, and card delivery. Maintainers reading these forms are misled into treating it as scratch data. The field should be renamed so its purpose as the currently loaded case is clear at every use, with no change in behaviour.

Throughout this form the field `tramiteInmPruebita` is the single source for the case being worked on. `UT_TramiteCargado` assigns it from the loaded `m_tramiteInm` and reads the beneficiary from its `IdPersona`. The type-118 fee rule reads `IdTipoTramite` and `NumeroTramite` from it both on load and as the stage-registration gate that sets `Cancelar`. The biometric path passes it to `FrmValidarHuellasEntregaCE`. Several handlers reload it through `TramiteInmLeer(...NumeroTramite, false)` and derive `m_etapaActual` from it. `FrmExtranjero` also receives it when the beneficiary is updated. So the field holds the current trámite, and its name suggests a test value.

The problem is only naming, but it matters. Every rule on these screens, from receipt "1019" to the dependencia and date cutoffs in sibling files, depends on this object. A reader who takes it for throwaway data could easily mishandle it. I will rename it to `tramiteInmActual`, which matches the existing `m_etapaActual` naming for "current stage" and reads naturally beside it.

The field is shared with other files of the same screen family. They assign it, pass it to `UP.CargarPagos` and `UB.CargarDatosPersona`, wrap it in one-item lists for `TramiteInmEnviar`, and read `FechaHora` and `IdDependencia` from it. So it is probably declared once in a common base or partial part, and the declaration must be renamed together with every use in all of those files. One option is to keep the old name as an alias property pointing to the new one. I am not doing that, because two names for one object would reproduce the confusion I want to remove. A plain rename is mechanical, and the compiler catches any use I miss.

I must keep the rename narrow. Method parameters such as `m_tramiteInm` and `tramiteInm` in `UB_TramiteCargado`, and the `tramiteInm` null check ahead of the reload, are separate identifiers. I leave them alone, even where a check tests one name and the next line reads the field. Changing them would alter what is checked, and this task is not about behaviour. The long `IdCalidad` exclusion lists, the "HUM" sigla test, the receipt codes, the message texts and the early `return` for pending cases all stay exactly as they are. Only the field name inside them changes.

I still need to search the project for anything that refers to the field by string, such as designer code, data bindings or reflection. The compiler would not catch those, so they need a look before I finish. Any other forms that copied the name also need updating.

To verify, the solution must build with no remaining `tramiteInmPruebita` references. A regression pass should confirm unchanged behaviour on these screens. Loading a type-118 case without receipt "1019" for a non-exempt beneficiary should still disable association and show the same message. A pending case should stop loading. Stage registration should be cancelled the same way. The biometric check at stage 16 with state "F" should still open the fingerprint validation for the same case. Sending to biometrics or printing should still submit the loaded trámite.